The text-style member used for touch-mode corner icons, and the helper that draws the top-right stats panel, each go by several different names across the game screens. Some of those names are unreadable and some are misleading. Each should have one descriptive name everywhere, with no change in what players see.

In this panel's touch layout the close button is placed at closeX, panelY + 13 using TextStyle.CloseIcon. Render draws the stats panel at ScaledWidth - 78, 4 + LevelCounter through TextStyle.DrawCurrency. Other screens reach what appear to be the same members under unclear names, NELJLMPPNMB and ABHFHHFCGGL. "CloseIcon" is also too narrow, because SicBoPanel places its TextLabel with what appears to be that style under the name NELJLMPPNMB, and that label is not a close button. So I'm renaming the style after the sheet it comes from. The draw helper gets a name that describes the whole panel it draws, since it probably shows more than currency.

This is a pure rename, so every caller has to move together: WheelPanel, AuctionScreen2, SicBoPanel, PotionSpinScreen, RouteMap, MenuPanel, MessageWindow, SlotMachineScreen, ActionMenuPanel3 and EquipmentPanel. AuctionScreen2 calls the draw helper with three arguments and the other screens pass a fourth false, so I need to check that both overloads are renamed. The arguments and coordinates stay as they are. To test, I'd build the project, then confirm that touch-mode close buttons show the same sprite in the same place and that the stats panel still draws at the top-right.